The DevicePlatform and DeviceFamily enums carry many alias members that share values with canonical ones (for example ServerDevice for WindowsCE, Desktops for Windows, StaffHelpRing for RemBiopticScanner). These aliases hide which platform is actually meant and make the code harder to read. The aliases should go, and every caller should use the canonical member names, with no change in behaviour.

The aliases make it hard to read code that uses these enums. DeviceFamily.Windows actually equals WindowsCE, and DevicePlatform.AndroidWork equals RemBiopticScanner even though DeviceFamily has its own unrelated AndroidWork. I could mark the aliases obsolete, but that keeps the ambiguity, so I'm removing them. Every reference then has to move to the member the alias stood for.

The DevicePlatformMap dictionary keys its usage-statistic selectors by aliases. Each alias has the same value as its canonical member, so the new keys are ServerDevice→WindowsCE, Desktops→Windows, Apple→iOS, AppleStore→iMac, AndroidSamsung→AndroidPlus, PrinterScanner→RemScanner and StaffHelpRing→RemBiopticScanner. The underlying values don't change, so lookups behave exactly as before. iOS and iMac both still select AppleDevices. The collection initializer throws on a duplicate key, so I check that the seven renamed keys, plus Android and WindowsPhone, are distinct values. They are. The remaining code that uses these enums, including the family extensions, business logic and tests, needs the same renames, and I'll rely on the compiler to find any I miss. A test should pin down the map's key set and the selector for each key, so that a later renumbering can't silently merge or drop an entry.